The resolution-matching score can come out wrong when the weighted area difference is very large: the value no longer fits in an unsigned 32-bit result and becomes garbage. A huge mismatch could then score as a good match. Such scores should instead report the worst possible score.

Right now the scoring method works out restArea from the overlap between the requested and the stream's width and height. It multiplies that by aspectRatioScorePercentage, adds 0.5 to round to nearest, and casts the double straight to uint. The existing comment already admits the product can exceed the uint range. An out-of-range double-to-uint cast in C# is unspecified in an unchecked context, so a very bad candidate might wrap to a small number. A lower score probably means a better match, so it could then beat reasonable candidates.

I'll keep the double in a local and clamp it: anything at or above UInt32.MaxValue returns UInt32.MaxValue, and everything else casts as before, so normal scores don't change. Wrapping the cast in checked and catching the overflow is possible, but a plain comparison is cheaper and clearer. A test should check that an extreme size difference yields UInt32.MaxValue, and that the 640x480 example still scores as expected.